The job that decides which migration steps run still checks vendor and product-type handling through a shared "skip" import mode. Those settings now have their own vendor and product-type modes, so the check should use them. Vendors and product types should be extracted only when their own mode asks for them.

Today the step-enablement switch turns on Vendors and ProductTypes only when ImportProducts is set and settings.VendorMode or settings.ProductTypeMode differs from MetadataImportMode.Skip. These settings now appear to use separate enums for vendors and product types, so comparing them against the shared MetadataImportMode no longer fits. The "off" value for vendors is VendorMode.None, and for product types it is ProductTypeMode.Disabled. I keep the ImportProducts guard, because both steps load staged rows from the products step. I leave the Locations, Collections, Products, Inventory and Customers arms alone.

I still need to check every other place that reads VendorMode or ProductTypeMode, such as the migrators, the admin model and the settings defaults, and make sure each uses the new enums. If old stored settings used the previous numeric values, those values may now map to different members, and that needs a look. A test should confirm that each step is off when its mode is None or Disabled, or when ImportProducts is false, and on otherwise.